The hash code for these keys currently mixes in the secondary key, giving text like "A::null::Q". It should depend only on the primary key and the qualifier. A null qualifier should count the same as an empty one, so the hash matches how these keys are meant to be compared.

Right now hashCode builds the text primaryKey, "::", secondaryKey, "::", qualifier with a StringBuffer and hashes it through java.lang.String.instancehelper_hashCode. Because of that, the secondary key feeds into the hash, and a null secondary or qualifier turns into the literal "null". What I want is a hash over "primary::qualifier" only, with a null qualifier read as "". I'm assuming equals compares on those same two fields. I still need to check that, because equal objects must produce equal hashes. If equals ignores secondaryKey while the hash uses it, hash-based collections will break.

I keep the StringBuffer approach and the primary key handling as they are. A null primary still appends "null", and I update the doc comment to say so. I only change the qualifier so that null becomes "" before it is appended, and I drop the secondary key entirely. A test should check that "A" with qualifier "Q" hashes the same as the text "A::Q". It should also check that a null qualifier hashes the same as an empty qualifier. Finally, two keys that differ only in secondaryKey should hash the same.